A player who started as a guest cannot reliably bind that account to QQ. When the sign-in SDK reports a successful QQ sign-in while the player is a guest, the game should bind the guest account to that QQ open id. It should then treat the player as no longer a guest and remember on the device that it is bound. A second bind attempt must be refused with a tip explaining why, and must leave the original open id in place. Without this, guest progress can be lost or overwritten.

The SDK reports a QQ result to `LoginTypeManager.QQLoginType` as one string: a status line, then the open id. As far as I can tell, this path probably treats every QQ result as a fresh login and never checks `NetData.mLoginInfo.isGuest`. So a guest's QQ sign-in does not turn into a bind request. I want the guest case to send a guest-bind request instead. On a success reply, the client should clear `isGuest` and set the `LoginGuestBind` pref to "true". On a reply with ret 1 (already bound), it should show the tip and change nothing. The check belongs on the server. The client alone cannot know whether the account was bound from another device, so the test server also has to handle the bind and expose the bound account's `OpenId`.

The test builds a `LoginTypeManager` on its own GameObject and marks the player a guest. It calls `QQLoginType` twice with different open ids. After the first call it waits for `isGuest` to go false and checks that the pref is "true". After the second it waits until two `S2CGuestBind` replies appear in the log, then asserts the server still holds "qq-42". The pref persists across tests, and a bound device's guest login is refused, so the test fixture's Dispose must reset it to "false". Otherwise later tests that log in as a guest would break.